Free-text column filters are producing broken queries. A LIKE or NOT LIKE search emits its pattern without quotes, so the statement fails, and a value containing an apostrophe would break it too. A join subquery with no child conditions ends up with an empty "where". The step that splits large value lists into batches crashes when an element has no value list, and it splits NOT LIKE lists, so the unioned batches return rows that should be excluded. These filters should produce valid SQL and correct results in all of these cases.

Right now the LIKE branch appends each value as %value% followed by " or", and NOT LIKE does the same with " and", with no quotes around the pattern at all. That is invalid SQL as soon as it reaches the database. The NOT LIKE branch then calls TrimEnd with the characters of "and". With an unquoted literal this cannot eat trailing a, n or d characters from the last value, because the space before "and" stops it. I'll wrap each pattern as '%value%' and pass the value through the existing EscapeSqlString helper. I still need to check that it doubles single quotes. Once the literal ends in a quote, the trim still stops at the space and does not reach into the value. I'll shorten the stale comment to match.

In the subquery builder, childField is assembled from conditions joined with " And " and then trimmed. When there are no conditions it comes out empty, and the text becomes "where  )". Building the "where" clause only when childField is non-empty is simpler than adding a dummy true condition.

The batching scan walks lstJoinElemt to find the first element whose LstJoinValue.Count exceeds MaxmumParaCountPerPack. It dereferences the list unconditionally, so a null list throws. I'll skip null lists. I'll also skip NotLike elements. Their terms are ANDed, so splitting them into batches whose results are unioned would let a row excluded by one batch come back from another. A huge NOT LIKE list therefore stays in one statement. That is correct, though the statement gets long.

Tests should cover:
- a LIKE and a NOT LIKE value containing an apostrophe
- a last value ending in "and" letters, which must be kept whole
- a subquery with no child conditions
- an element with a null value list
- a NOT LIKE list longer than the batch limit, which must not be chosen for splitting